The goods data provider is still a set of stubs. Counting always gives zero, lookups and lists come back null, and insert, update and delete all report success without touching the database. Any screen that manages goods either shows nothing or crashes on the null lists, and edits are silently lost. Goods need to be stored in, read from, changed in and removed from the main database. Lists should be sorted by name and honour an optional count. The name search should match part of a name. Update and delete should return false when no such goods exist.

Right now every public member of the goods provider returns a fixed value. GetCount gives 0. GetOne, both GetList overloads and the shared private GetList give null. Both ApplyFilter overloads set where and paras to null, and GetEntryFromRow maps every row to null. Insert, Update and Delete return true whatever happens, so callers can't tell a real write from a no-op. The cause is simple: nothing here talks to ProviderFactory.MainDBHelper yet. I'm filling in the paper provider in the same pass, so I want both to have the same shape.

The structure the stubs already lay out is the one I keep. Each ApplyFilter turns a filter into a where fragment and a parameter list. The private GetList(where, paras, count) runs the query and maps rows through GetEntryFromRow. GetOne is GetList with a count of 1. To make this work, ApplyFilter has to start from an empty string and an empty list, not null, so the shared GetList can always append. The query starts with "WHERE 1 = 1", so each condition is just appended with " AND". I'd rather not write a second query path per filter type.

The two filters mean different things. The MyGoods overload matches Id and Name exactly, each only when it isn't empty, so GetOne can find goods by either. The MyGoodsFilter overload is a search: it matches Name with LIKE, wrapping the value in %…% so that part of a name is enough. A null filter of either kind adds no condition and lists everything. For the count I pass a parameter to LIMIT: the count itself when it's positive, otherwise -1. SQLite treats a negative limit as no limit, so the default of 0 returns every match. Ordering by name makes results stable, so "first" from GetOne and a limited list mean something.

GetEntryFromRow reads id, name and unit as strings and converts price with Convert.ToDecimal. Price is a decimal on the entry, and I don't want to assume the column comes back as a decimal. GetCount runs a COUNT(*) over t_goods and converts the scalar to int.

For writes, Insert creates a Guid id when the entry has none, so the caller can use the id on its entry right after inserting. Insert, Update and Delete all build on ExecuteNonQuery and return true only when at least one row is affected. That gives false for an unknown id on Update and Delete. Insert and Update need the same four parameters, so I build them in one small private helper rather than twice. The file needs System for Guid and Convert.

The tests should use a fresh main database each time and cover a full round trip. Insert two goods and check that an id was assigned and the count is 2. Find one by id and by exact name, with name, unit and price all intact, including a fractional price such as 12.5. A missing name should give null. The full list should come back sorted by name, and a count of 1 should give only the first. A partial name should find the right goods, and a name that matches nothing should give an empty list, not null. After an update the new price should read back. A delete should lower the count. Update and Delete on an unknown id should both return false.